The beam-length comparison in the weaving planning report fails when a row's total quantity is zero: the percentage-difference column can't be filled and the row breaks. Also, rows whose REMARK gets set are missing their supporting data from the result. Both should come through cleanly.

When dwABPOS has a VWBEAMDIFF column, the code fills VWBEAMDIFPEC as 100 * (tempqty - BEAMALENGTH) / tempqty. A tempqty of zero can happen when nothing is planned yet. Depending on the numeric type of tempqty, that either throws or produces a non-finite value that the column can't hold. I'll guard it inline so VWBEAMDIFPEC is 0 when tempqty is 0, and leave the absolute VWBEAMDIFF as it is, since that has no division. Defaulting to 0 fits a report better than leaving the cell null, and it is simpler than skipping the row. A test should feed a row with tempqty 0 and expect 0, and should check that a normal row still rounds to two places.

In the REMARK branch, setData is built but never merged back into setABPOSData, so its tables are probably dropped. I'll merge it right after REMARK is assigned. Whether repeated merges inside the loop duplicate rows still needs a look at the table keys.